Recently used server groups (region/city groups, country groups and top-level groups) vanish from the recents list after the app restarts. Their stored ids are built from string hashes that change between processes, so saved entries never match again. Recents should survive restarts.

Right now the group recent in this file computes Id as _group.Name.GetHashCode(), and its own comment admits the value is not stable across processes. In .NET, string hashing is randomized per process. So an id saved in one run will not equal the id computed in the next, and the loader that matches recent.Id against group names then finds nothing and skips the entry. The sibling country-group recent and that loader use the same GetHashCode pattern, so all three have to change together or the save side and the match side will disagree.

UserNameProvider in the settings infrastructure already has a private GetDeterministicHashCode, described as working around per-process randomization. Rather than writing a second hash, I'll make it public and call it here on _group.Name, and in the other places. Ids that were saved under the old scheme won't match the new hashes, so those entries will probably still be dropped once. A test should check that the same name always gives the same id and that a saved recent is found by the loader.